A table an older version of the program left with a column whose name differs from the current model's only in letter case, such as point_name instead of POINT_NAME, is not handled by CheckTable. The column and its values must survive, since they hold measured data.

My guess is that the table check in SyncStructureTool matches existing columns to model properties by exact name. If so, it sees point_name and POINT_NAME as different columns. It might then try to add a column that the database already treats as the same name, or drop one that still holds data. The fix belongs in that column comparison, which should match names without regard to case. That code still needs a look. It may be better to leave such a column alone, or to rename it to the model's case, than to drop it and recreate it.

For the test I need the old shape of fx_point as its own model. It is mapped to the same table name, with the identity ID, a lower-case point_name and a datetime Time. It has no CYC and no index, so CheckTable<FxPoint> must still add what is missing. I also update the header comment to mention this third model. The test should create the table from the old model and insert a row with point_name "P1". It then checks that CheckTable<FxPoint> returns true and that listing with FxPoint gives a single row whose POINT_NAME is still "P1".